The basement tests do not enter the basement the way the game does. In the game, the title screen fetches the server's settings, including the upgrade prices, before the player gets there. The tests skip that step, so anything that depends on those prices is checked against settings that were never loaded.

The pet-window test also mixes two concerns. It is meant to show that an owned pet can be picked and a locked one cannot, but it leans on a gold-shortage refusal when unlocking. Its check that the pet follows the hero should compare the field that actually carries the pet's number.

Today `EnterBasement` signs in through `GameSceneSetup.SignedIn()`, applies the optional `prepare` callback to `Part7Account.Account`, and goes on. Nothing fetches the server configuration. In the running game, the title screen's launcher does that fetch, and the upgrade prices come from it. So a basement entered by a test has probably never seen the prices. Any unlock or upgrade behaviour the tests touch then rests on whatever defaults happen to be there. I'll have the helper call `ModuleLocator.Get<LoginManager>().FetchConfig` with a callback that sets a flag, and wait on it with `Engine.RunUntil`. The fetch then completes before `prepare` runs, and every basement test gets the same starting state the player does.

The pet test, `APetIsPickedThroughThePetWindowAndALockedOneIsRefused`, currently sets the account's gold to 50. It taps the locked cell's `Locked/UnlockButton` and expects the "gold_not_enough" popup with pet 3002 still at level 0. That is really a test of the unlock price against the gold held, which is config-dependent and not what the summary promises. I'll narrow it to the selection rule. When the locked pet's toggle is turned on, the panel's `SelectButton` is hidden, the cell's `Locked` overlay is active, and the selected pet is still 3001. Gold is no longer needed, so I'll drop that setup line. I'll update the summary to say a locked pet cannot be picked.

The check that the picked pet follows the hero currently reads `HeroUnit.Id` on the hero's `HeroCmp`. From what I can tell, the value that should equal 3001 is exposed as `Rank` on that unit, not `Id`. The name is unclear, and I should confirm in `HeroCmp` what each field holds before relying on it.

Alongside this, the hero selection window's coverage belongs with the basement flow rather than the standalone window tests, so `WindowTests` can drop those cases and point here. The test should pin down four things: the fetch completes before `prepare`, the owned pet is reported to the server and follows the hero, the locked pet offers no Select, and picking it never changes the selection.